In networked sessions the backhoe's rotary light already follows the vehicle model on every client, but its dust does not. The dust is created on the network by the vehicle root, yet it never names which model it belongs to. Remote players therefore may not see dust attached to the backhoe. The dust should attach to the model the way the light does, and a replay test should guard this.

The backhoe host setup gives the Lights prefab a NetworkIdentity and an AttachRotaryLightSync authority behaviour. The test already checks that, after driving the cockpit for a while, the log holds a "[UNet] AttachRotaryLightSync netId … command CmdSendParent(<model netId>)" line, where the model is found by the name "Vehicles/<Backhoe>/Model(Clone)". The Dust prefab has nothing like this. So no parenting command goes out for it, and other clients probably never learn which model's pivot carries it. On the host side I plan to tag the dust with SetParentSync and DustParticle, reusing its MultiTag if it has one, and add AttachToVehicleGraphicUnsync through NetAuthorityBehaviour.AddTo. Unlike the lights, the dust gets no NetworkIdentity of its own here, because the root creates it on the network. That should still be checked.

In the test I add a second assertion beside the rotary light one. It expects a "[UNet] AttachToVehicleGraphicUnsync netId … command CmdSendParent(<model netId>)" line. The check has to match the exact model netId, not just any parent, so that the dust is shown to name the right model. I also update the comment so it covers both the light and the dust.